The alarm grid refresh code in the view model uses names that say nothing about their purpose. There is an array of alarm enum names called PARA and a boolean called a that records whether the current parameter is one of them. Anyone reading the Enum branch has to trace both back to work out that they mean "enums shown as on/off flags". I want these names to describe their role so the code is easier to follow. Behaviour must not change at all.

The refresh method declares a string array PARA holding the twelve alarm enum names, ALM1 through ALM3 crossed with peak_record, hold, standby and inverter. According to the comment above it, the grid shows these as on/off flags. Inside the loop over p, a local bool a starts false for each parameter. In the DtGenType.Enum case the code scans PARA linearly, sets a to true on a name match and breaks. When a is true it writes 0 to Channel_Selector and maps the enum's ValueInt16 to 0 or 1 for Channel1. Neither name says any of this, and the comments have to explain them.

I'm renaming PARA to flagNames and a to isFlag, and updating the Enum-case comment to refer to the new names. I'm keeping the linear scan and the per-parameter reset. A HashSet or an Array.Contains call would be tidier, but it would change the shape of the code, and this change is meant to be a pure rename. isFlag is still declared inside the for loop, so it still resets for each parameter and a match can't carry over. The only change to the array is its name and the indentation of the continuation lines. The contents and their order stay the same.

Both identifiers are locals, so nothing outside this method can refer to them. I'll still check that no other occurrence of PARA or a in the method is left unrenamed, because the compiler would only catch it if no other symbol shared the name. Other view models are getting similar renames, such as LoopVariable to i in the bulk-read loops, so this fits the same cleanup. A test should check that, for a named alarm enum, Channel1 becomes 1 for any nonzero value and 0 for zero, and that an enum not in the list keeps its raw value.